The "Update X" button on the firmware component panel opens a file picker and then the licence agreement form. Neither dialog is ever disposed after it closes, so every click leaves window handles and native resources behind until the garbage collector gets to them. Both dialogs should be released as soon as the user is done with them. The flow should not change otherwise: an update starts only when a file is picked and the licence form returns Yes.

Right now btnUpdateX_Click creates an OpenFileDialog and an EULAForm with new and never disposes either one. Both are components that hold native resources, and a modal form shown with ShowDialog is not disposed when it closes, unlike a modeless form. Each attempt therefore leaks until finalization. The same pattern appears wherever ReleaseNotesForm is shown elsewhere in the project, so I'm fixing those the same way, to keep the handling consistent.

I'll wrap each dialog in a using block instead of calling Dispose explicitly, so disposal still happens if ShowDialog or the BeginUpdateX handler throws. The EULA block goes inside the file dialog's block because openFileDialog.FileName is read when the event is raised, so the picker has to stay alive until then. The conditions stay exactly as they are: a Cancel on the file dialog skips the EULA, anything but Yes from the EULA skips the event, and a null BeginUpdateX is still checked. A test would be awkward because real modal dialogs are involved. The useful things to check are that FileName reaches FirmwareUpdateRequestEventArgs unchanged and that neither cancel path raises the event.